The port settings dialog in the manager app only checks the GardaRia and HTTP port fields when the user confirms. Bad text in the JvCache TCP port field gets through without an error. All three ports should be checked as valid TCP ports before any value is stored.

ValidateUserInput declares jvCacheServerTcpPort next to gardaRia and httpPort. It only parses the GardaRia and HTTP text boxes, and its comment says outright that no other port text is read. _txtJvCacheTcpPort never gets checked here. Anything typed into it, whether non-numeric, negative or above 65535, passes validation, and it probably fails later wherever that value is converted or used. The fix is to validate that field the same way as its neighbours. I'll use Convert.ToInt32 in a try block, throw when the value falls outside 0 to 65535, and catch the exception to show the same UIShell.ErrorBox message. Then I focus _txtJvCacheTcpPort and return false. Matching the existing pattern keeps the checks and the error wording consistent.

The comment needs to change to say all three fields are parsed before storing. Whatever code later consumes the JvCache port should still get a look to confirm it agrees. Tests should cover empty text, non-numeric text, -1 and 65536 being rejected with focus on that box, and 0 and 65535 being accepted.